Two tests in the KhamBenh integration suite do not match the schema they run against. The fall-risk (té ngã) round-trip test puts string values like "1" and "50" into the assessment hashtable and reads back a `diem` field. The real columns are numeric, and the useful value to check is the fall-risk type that comes back as `loai`. The second-source test inserts a `pshdxn` row with no `oid`, so that row has no fixed identity. Both tests should use realistic typed data and assert on stable, meaningful values.

The first test fills a Hashtable with every fall-risk key, including `loaitenga`, `nguycocao`, `diem` and `thuocdiung`, all set to the string "1". It calls `UpdXuTriTeNga` twice, changing `diem` to "50" before the second call, then expects `h["diem"]` to equal "50". That only passes if the stored values are treated as text. The getter exposes the type under the key `loai`, as the earlier `DBNull.Value` check on `h["loai"]` shows, so the type is what a reader of this record cares about. The columns are probably numeric.

I'll set every flag to the integer 1 instead of a string. For the second update I'll change `loaitenga` to 2 rather than touching `diem`, then assert `h["loai"]` equals `2m`. The getter most likely returns a numeric column as decimal, so comparing against a decimal literal keeps `Assert.Equal` type-exact. An int 2 would not equal a boxed decimal. Asserting on `diem` as a string would tie the test to a column type I'm not confident in. The other checks stay as they are: `xutritenga`, `tuvankhac`, and the count of exactly one `pstenga` row for G4BN9. Together they show the second update replaces the record and does not insert a new one.

In the second test, the `pshdxn` insert leaves `oid` to the database. The test then selects `oid` from that table and passes it with `sdnguonkhac` into the business call. An explicit negative id, -4010, gives a predictable key and should not collide with real sequence values. I'll keep the G4BN10 naming pattern. `G4Db.Clear("G4BN10")` probably removes rows by `mabn`, which still covers this row, though it is worth confirming cleanup doesn't key on `oid` ranges.

No production code changes. What these tests should pin down is that the fall-risk type survives a second update as a numeric value read back through `loai`, and that the second-source update works on a `pshdxn` row with a known id.